PickupSpawnGroup has leftover noise that makes it harder to read. It nulls pickupArr right before reassigning it, wraps single log strings in object arrays, and casts the result of the generic Instantiate back to GameObject. The wish is for the same behaviour with the redundant steps gone, in line with the cleanup being done across the other gameplay scripts.

ShowPickup sets pickupArr to null and on the next line assigns it a new GameObject array sized to position.Length. The null write does nothing, so I can drop it. Two HowinLog.Log calls build an object array around one string, "Init Pickup == null 2" and "CreatePickUp". I'll pass the string directly. HowinLog.Log is probably a params object[] method, since it is called elsewhere with a plain concatenated string. A lone string argument should then bind the same way, but I'll check the signature so the log output doesn't change. In the spawn loop, prefab comes from itemArr.FindByKey(...).prefab and goes through Instantiate(prefab) as GameObject. That cast only matters if prefab is typed as Object. If it is a GameObject, the generic overload already returns GameObject and the cast is dead.

I'm making the same cast removal in PreviewSkill, CameraFollow, SkillControl, PlayerControl and PreviewSkillScene, so the pattern stays consistent. Nothing here should change at runtime. The check worth making is that the scene still compiles and that ShowPickup still fills pickupArr and places each spawned child at position[i] under this transform.